The installer's config-merge step crashes when a newly shipped config file adds an element that has no same-named counterpart under the matching parent in the old shipped config. The merge should not throw here. It should log a conflict and keep the new version of that element so the install can finish.

It also reports false conflicts. When the user's value and the old shipped value for an inner element are identical, nothing needs flagging, but today it is still logged as a conflict. Only genuine differences should be reported.

In mergeAddedElements and the similar routine further down, I take the new element from curNewConfigDiff.ElemComparedTo and ask findClosestMatchingElement for its counterpart among oldConfigElems. If the old parent has no child with that name, the result is null. The next statement dereferences it through NumDiffAttributes, so it throws. The comments in both places already note this. Any upgrade where the new config adds an element under a parent that existed before, with no old child of that name, can therefore abort the custom action.

Rather than inventing a merge for a case with no old baseline, I handle the null by calling logConflict with the new element, a null old element, and the current element. The message says the element cannot be added or replaced from the current config and that the new version is used, and then I return. Falling back to the new version matches how the other conflict branches already resolve. Returning early leaves the new element as it stands. I do the same in both routines and update the stale comments. I still need to check that logConflict tolerates a null old element, probably when it formats that side of the log. A test should pin down this case: a new child under an existing parent, with no old sibling of that name. It should complete without throwing and log one conflict.

Separately, in the inner-element value branch, the plain else logs a conflict whenever the earlier condition fails. That includes the case where curConfigInnerElem.Value equals oldConfigInnerElem.Value, which means the user never changed the value. I narrow it so a conflict is logged only when those values differ. A test should confirm that an unchanged user value produces no conflict entry.